Buying a full tank with gold in the upgrade screen doesn't restart the refill countdown. After spending the tank again, the top bar's energy timer carries on from the time already accumulated instead of starting a fresh countdown. The next countdown should start afresh from a full tank.

Right now `FuelManager` keeps a static `instance` that is set in `Awake`. The static `FillFuel` sets the fuel to 1 and zeroes `instance.secondsPlayed`. Several `FuelManager`s can exist across scene loads, so `instance` is probably not the object whose `secondsPlayed` is counting when the gold purchase calls `FillFuel`. The old count survives. After 100 seconds of waiting, the timer resumes from there once fuel drops again.

I don't want to track the right instance. Instead, each manager resets its own counter. In the per-second tick, the branch that doesn't increment `secondsPlayed` (probably when the tank is full) will set it to 0. The automatic refill will also zero it right after calling `FillFuel`. That lets me remove `instance`, `Awake`, and the reset inside `FillFuel`. One edge case: a tick has to observe the full tank before fuel is spent again. The test reproduces the purchase, waits one second, spends fuel, reloads, waits 3 seconds, and checks that `TopBar/EnergyTimer` text starts with "09:5".